The code that rolls up role instance health into a single deployment status is hard to trust. Its counters are named for the wrong categories: the "warning" count actually holds healthy and busy instances, the "busy" count holds initializing and stopping ones, and the "ok" count holds unknown ones. Reviewers cannot tell whether the thresholds are right. The counters should be named for what they really count, and the computed status must stay exactly the same.

SetStatus counts RoleInstances by StatusHint into four buckets and compares them. Error wins when its count is strictly greater than each of the others. Warning (Warning_Cycling) wins when the initializing-or-stopping count is strictly greater than the others. Unknown wins when the unknown count is greater than or equal to all the others. The logic holds together, but the names do not match the buckets. countInWarning holds Healthy and Warning_Busy. countInBusy holds Warning_Initializing and Warning_Stopping. countInOk holds Unknown. Anyone reading the conditions would think the warning branch is comparing the wrong numbers.

I'm going to rename the counters only: countHealthy, countInWarning for the initializing and stopping bucket, countInError unchanged, and countUnknown. Each comparison keeps the same bucket in the same position. I'm not moving Warning_Busy into the warning bucket or changing any > or >= operator, even though the names invite it. That would change behavior, and this is meant to be a pure readability fix. Any later branches that fall back to a healthy status probably reference these counters too, so I need to check the rest of the method and update those names as well.

Tests should pin down the current outcomes so the rename provably changes nothing. A majority of error hints gives Error with Error_Cycling. A majority of initializing or stopping gives Warning with Warning_Cycling. Unknown tied with the largest other bucket gives Unknown. An empty RoleInstances makes every count zero, so the strict checks fail and the >= check yields Unknown. A tie between error and healthy must not produce Error.